The order-expend-money debts report leaves the responsible employee's name blank, and the department head's name too, even though it shows their ids and other details. Each row should show who the responsible person is by name, so users can see who owns the overdue payments.

The controller projects each OrderExpendMoney into a trimmed object graph. For the invoice's Responsible it builds a new Employee from the Id and, when present, the Client's fields and the Post. The post's Responsible is handled the same way, with Id and Client. Name is never copied in either projection, so anything downstream that reads the responsible's name gets null. That is probably how the report's responsibleName column ends up empty. The fix is to also project Name on both Employee objects in the projection. I considered loading the full entities or adding Includes instead, but that would defeat the point of the narrow projection and pull in far more columns than the report needs.

Both employees already sit behind HasValue checks on their ids, so reading Name inside them adds no new null risk. A test should seed an invoice whose responsible has a name, a post and a department. It should then check that the Filtered row returns responsibleName and departmentName, along with the overdue count and sum per responsible.